When a copy lands on a file that already exists, the running job waits in AwaitingDecision for an answer, but the desktop window never asks the user. The operation stalls with nothing on screen, and the user cannot choose to skip, replace or keep both. The main window should show each question a running job asks, offer the answers that request allows, and pass the chosen one back so the job carries on. Replace should overwrite the target with the incoming file.

Right now a copy job that hits a conflict sets its state to AwaitingDecision and exposes a PendingDecision, then waits on it. MainWindow registers its commands and never subscribes to the job service's JobChanged event, so no dialog appears. The job sits there until someone cancels it. What I need is a watcher that starts when the window is built, next to the command registrations, and stops when the window closes.

I'll put the watcher and the dialog code in a separate partial of MainWindow that deals with decisions. JobChanged may fire off the UI thread and more than once for the same pending question. So the handler posts to Dispatcher.UIThread, and AnswerAsync keeps a set of questions already shown so each dialog opens only once. It also skips a question whose task has already completed. For a ConflictRequest the dialog shows the incoming and existing sizes and dates and offers Skip as the default. It offers Replace only when CanReplace holds and the conflict is not a type mismatch or the same item. When CanReplaceReviewed says the old file will be deleted rather than kept, the warning line says so and Replace is marked as dangerous. Keep both appears when a suggested name exists. Cancel and Escape resolve the question with Cancel where the request offers it, and otherwise cancel the job.

The test should drive the whole path through the real window. It opens left and right folders that each hold same.txt with different content. It submits a Copy JobRequest the way Paste does, then waits until an enabled "Replace" button appears. At that point the destination must still read "existing", which proves the job really waited. The test clicks Replace, waits for every job to finish, and asserts the file now reads "incoming".